Server tasks carried over from older servers cannot be represented faithfully today. Once a task is created its name and arguments are fixed. There is also nowhere to record which runbook a task ran or how its log file was told apart from another task's with the same id. Migrated or rewritten tasks need these so their history and logs stay correct and findable.

Right now the server task model sets `Name` and `Arguments` once, and both are get-only. It tracks project, environment, space and tenant, but has no runbook reference. Its log is found only by correlation id, or by id when there is no correlation id. Tasks coming in from older data, probably the same exports that still hold legacy accounts, can need a different name or arguments. Some also had log files whose names carried a token after "_" to tell apart tasks with the same id. I make `Name` settable. For arguments I keep the setter private and add `ChangeArguments`, which builds the `JObject` from a dictionary with a caller-supplied `JsonSerializer`. That way callers hand over plain values and the JSON is built with the same serializer settings used elsewhere, rather than anyone assigning an arbitrary `JObject`. I add a nullable `RunbookId` and a nullable `LogDifferentiationToken`.

The class already has a `TenantId` property next to `SpaceId`, so I need to check that tenant isn't declared twice. Null entries in the dictionary should serialize as JSON null. Tests should pin down that `ChangeArguments` round-trips values, nulls included, through the given serializer. They should also check that a task without a token still resolves its log through `GetCorrelationId`. Whatever persistence maps this class probably needs columns or documents for the new fields, and that still needs a look.